When the filter row switches to a different type of search control, the previous control is left in column 2 of the grid and remains subscribed to value-change events, so two editors end up stacked and stale events keep firing. Custom search controls that implement the searchable-control interface are also never created, and the code-list ("číselník") case builds its where-control from the wrong object. Switching filter types should leave exactly one correct, working editor.

Today, when `typeOfControl` differs from the current `whereableControl`'s type, the code just sets `whereableControl` to null and builds a new one. The old instance is never detached from `AfterValueChange` and never taken out of `gridZaklad`, so it stays beside the new one in column 2 and can still call `whereableControl_AfterValueChange`. I will unsubscribe the old handler first and then remove every child whose `Grid.GetColumn` is 2, looping backwards so removals don't shift indexes. Removing by column rather than by reference also cleans up anything else that has piled up there, which I think is right, but I need to confirm nothing else is meant to live in column 2. The null check matters on the very first build.

Two more faults sit in the same method. `typeOfControl.IsSubclassOf(typeof(IWhereAbleControl))` is always false for an interface, so the `Activator.CreateInstance` branch never runs. `typeof(IWhereAbleControl).IsAssignableFrom(typeOfControl)` is the correct test. In the `CYVETOCiselnik` branch, `control` is reassigned to the new `CYVETOCiselnikWhere` and then cast to `CYVETOUserControl` and passed to `SestavControl` as the source, so the where-control gets itself. It should get `_objectsForFilterTypeMapping`. That cast needs checking, because it will throw if that field is not a `CYVETOUserControl`. Tests should check that after switching types, column 2 holds exactly one child and the old control's events no longer reach the handler. They should also check that a type implementing the interface gets created.